The field that caches the reset-to-default flag in the VCNL36826M sensor-only proximity graph code-behind is misspelled as ResetToDeafult_VCNL36826M. The same misspelling appears in the view models that read the same flag. This makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be renamed to ResetToDefault_VCNL36826M wherever it is used. Behaviour must stay exactly the same: the same row is read and the same "true" comparison triggers the reset.

The proximity graph advanced view holds a private string field, ResetToDeafult_VCNL36826M. Two places in the view assign it from GetResetSettingsButtonState(), reading index 1 of the returned collection. Each place then compares the value to "true" and, when it matches, stops GraphTimer_VCNL36826M and removes the LineGraph children from the plotter. The field only caches ButtonValue between the read and the comparison. The misspelling is cosmetic, but the view models use the same misspelled name, which keeps it alive.

I will do a plain rename to ResetToDefault_VCNL36826M. It covers the declaration and both read-and-compare sites in this view, plus the matching private fields and their uses in the view models. I am not replacing the field with a local variable or changing how the flag is read. The view reads index 1 while the view models read index 0. That difference may or may not be intended and probably needs a separate look. Folding it into a rename would mix a behaviour change into what should be a no-op. The string comparison against "true" also stays as it is.

The field is private in each class, so nothing outside those classes should bind to it by name. A project-wide search for the old spelling should still confirm that XAML and other files contain no remaining references. The compiler will catch any use I miss. There is no new behaviour for a test to pin down. A build, plus a manual check that triggering a reset still stops the graph timer and clears the plot, is enough.